The editor tests check too little of what users actually do. The dialogue test builds a choice and a text line, then walks the export through the dialogue classes directly. It never uses actors, variables, conditions or events, never reopens the saved file, and never has a character in the game speak it. The map editor test only places one trigger, then checks it again after reopening. Painting, the brush tools, liquids, items, entities, markers and map preferences are untested, and so is playing the saved map. I want tests that follow each editor from building the content through to playing it in the game.

Right now EditorsTests has its own static UseTempAssets. It copies Application.dataPath into a temporary folder and points GAME_ASSETS at it. The shared test helpers do the same copy inside PlayFlat. The dialogue test places a ChoiceNode and a TextNode, links them while holding Alt, and saves greet.rtd under HOME. It exports to StreamingAssets and then drives RT_Dialogue by hand. The map test writes island.roam under HOME/maps. It reopens the file through the first FileItem and checks the trigger's action and Int condition. Neither test shows that the game can use what the editor produces, and the map test covers almost nothing of the painting tools.

The gap is end to end. An export can load in RT_Dialogue and still not play: a villager might not pick it up, the speech bubble might show the wrong actor, or the variable node might never raise its event. Likewise a trigger can survive a reopen while blocks, back walls, water, items, entities or markers are lost. So I plan three tests. The dialogue test adds actors and variables, a condition on gold > 3 and a variable node that raises "greeted". It saves, clicks New, reopens, and checks that the links and the "Villager" header are still there. Then it exports and plays the dialogue through a Human placed in Flat, with gold set to 5. The map test paints a full small level, saves it into StreamingAssets/Maps, reopens it and compares a snapshot, then enters it from the world map. A third test exercises the brush size, fill into empty cells, overlap replacing, the stamp and the eraser, and reads the map cells directly.

To do this, the shared helpers need reshaping rather than more copied code. UseTempAssets moves into the helpers as a public method. PlayFlat becomes UseTempAssets followed by a new NewGameInFlat. NewGameInFlat saves Flat into whichever assets the game uses now, so the copy the dialogue was exported into stays in use. Entering a map, including the wait for the player to be grounded while chunks load on worker threads, becomes its own EnterMap. The map test then uses EnterMap for island. I prefer this to a second copy of the temp-asset logic because the dialogue test has to reuse the same temporary folder across the editor and the game.

In the scene builder, the node header's actor selector should start with actor set to null, so that a node has no actor until one is picked with the right button. Probably a default actor would otherwise let the "Villager" and "Player" speaker checks pass without the picking ever happening. The exact default still needs a look.

Several edge cases need care. Link buttons only show while Alt is held, so the links must be made inside that window. Mouse positions in the map editor depend on the starting camera. I will compute them from a single helper, and paint below the middle of the screen, where the editor's panels lie. A basin with a Stone back wall keeps the poured water from drying up before I check it. In the game, the camera needs time to settle before I convert the villager's position to screen coordinates for the R interaction. Dropdown entries are picked by index, which ties the test to their order.

The tests should pin down several things. Saving and reopening preserves the dialogue's links and actor names exactly. The played dialogue shows the line, attributes it and the choice to the right speakers, and raises "greeted" once gold exceeds 3, and the game then returns to Playing. A reopened map matches its snapshot of cells, markers, trigger actions and showMapName. The played map has its Dirt floor, the Stone back wall with Water in the basin, one NPC, a Bed, an exit, a camera collider and a checkpoint, and the trigger's "Welcome" message appears.